The tutorial scripts look up components with the old non-generic pattern. They call GetComponent(typeof(X)) and then cast the result. The same toggling of Drop, Drag and ClickOptions on the Main Camera is repeated in Tutorial3, and elsewhere across the project, in this verbose and hard-to-read form. We want these lookups written in the typed, idiomatic style that Unity recommends, so the code is easier to read and maintain. This is a cleanup only. Behaviour must stay exactly the same.

In Tutorial3, Start takes OrderCountPref from the AllMenu object and disables Drop, Drag and ClickOptions on the Main Camera. The GetHint branch at tapCount 2 disables the same three before starting the hint. The tutorPushPull branch disables Drag. Every one of these lookups calls GetComponent with a Type argument and casts the returned Component to the concrete class. The cast adds nothing. The generic GetComponent<T>() returns the right type directly, and the parentheses make each line harder to scan. Tutorial2, Tutorial4 and ClickOptions1 repeat the same pattern, including AllTutorials, HintText and Collider2D lookups, so I'm converting them together for consistency.

I'm keeping the change mechanical. I could cache the Main Camera components in fields, or pull the three-way toggle into a helper. Both are tempting, but they would change when the lookups happen and add new names. The GameObject.Find calls stay where they are, and so do the enabled values, true or false, exactly as they are now.

For edge cases: the missing-object behaviour should be the same. If "AllMenu" or "Main Camera" cannot be found, Find returns null and the call throws just as before. If the component is missing, the generic form returns null, as the cast of a null result did, so the later .enabled access fails the same way. Because this is a pure refactor, I'll check that the project compiles and then step through each tutorial. Drop, Drag and ClickOptions should be enabled and disabled at the same tapCount steps as before. In Tutorial3 that means all three are off after Start and after GetHint, and Drag is off after tutorPushPull.